The loop that builds the contact list panels uses a one-letter variable `g` for each contact. The name reads like a group and tells a reader nothing. Rename it so the loop clearly shows it works on user contacts. Behaviour must not change.

The loop goes over `userContacts` and names each `CDataUser` `g`. For each one it creates a `dfPanel` from `prefab` and attaches a `CDataMonoUser` initialised with that user. It adds the panel to `scrollPanel`, places it by control count, sets its width, and fills the "ContactLabel" text and the "avatarfilename" sprite URL from `fullname` and `avatarfilename`. Nothing is broken. The trouble is that `g` hides what is being handled, and this may have been copied from a group list elsewhere, which makes the letter actively misleading.

I'm renaming the variable to `contact`, which matches the collection, and changing every use inside the loop body: the `Init` call and the two field reads. That keeps it a pure rename. The layout, the prefab, and the `scrollPanel.Reset()` call afterwards stay as they are. No other file depends on a loop-local name. There is nothing new to test; the contact list should render the same as before.